When a new version of an asset bundle we already have is published, the update flow never picks it up. Any bundle that is already stored and valid is skipped both when downloading and when applying the update, so players keep the old content forever. Bundles that are already stored should be replaced by their newer version. A bundle that is currently open must still not be swapped out under the running game.

Right now the download loop skips a bundle whenever its MD5 is empty or `_bundlesInfo` already holds a valid entry for that key. The apply step only updates a bundle if it is missing or invalid. The original intent was to avoid crashing by not replacing a bundle that had been downloaded. In practice this means a stored bundle is never re-downloaded or replaced, whatever version the manifest announces. I'll route both decisions through `ShouldWeUpdateThisBundle(key, info)`, which compares the stored info against the incoming one. That way "already have it" means "already have this version".

In the apply step, the real danger is replacing a bundle that is open right now, not one that merely exists on disk. So I'll replace a valid stored bundle only if it isn't in `_openedBundles` and a newer version is actually needed. An open bundle's download then stays in the temp folder and is applied on the next update. That is better than requiring a restart. The streamed-scene branch for skipped bundles stays as it is.

The test should publish version 1 and update, then start a new loader. It should then publish version 2 with different content at its own versioned path, check and update again, and assert that the loaded text is the version 2 text with no errors.